The test harness's server log is read with Log.ToString() in assertion messages while server threads may still be writing to it. A read in the middle of a write can fail or come back garbled. Reading the log during a test should always be consistent and never throw.

Right now Game.Log is a plain StringWriter. The GameServer writes to it, probably from its own threads, and the test thread calls Log.ToString() to build assertion messages, as in the RunUntil check for GameRoom. StringWriter is not thread-safe. Reading its StringBuilder while another thread appends to it can race. The writers probably already lock on the writer object itself, so the read side is the part left unguarded; I still need to confirm that in the server code.

The smallest fix is a private sealed subclass of StringWriter that overrides ToString to take the same lock on itself before calling the base method. The field keeps its StringWriter type, so callers stay the same. I prefer this to TextWriter.Synchronized because that wrapper doesn't guard ToString in the same way, and it would also change the object the writers lock on. A test should dump the log while the server is actively logging and check that this neither throws nor returns a truncated string.